Importing a load cycle has three problems. If I cancel the file dialog, or the file cannot be read, the load cycle I already had is replaced by an empty one. A file named with an upper-case ".CSV" extension is not calculated like ".csv"; it only saves the mechanical system. And a load cycle that has no Load throws when the view refreshes, instead of simply showing no error. A cancelled or failed import should leave the current load cycle and progress display as they were. CSV files should be recognised whatever the case of the extension. A missing Load should show no error.

Today the import method calls ReadFile and assigns the result straight to _controller.LoadCycle, before any check. ReadFile never returns null: an empty path returns a new LoadCycleData, and a failed parse falls back to loadCycle ?? new LoadCycleData(). So the null check after the assignment is dead code, and a cancel or failure overwrites the user's data with an empty cycle. The CSV branch compares Path.GetExtension(fileName) to ".csv" with plain equality, so ".CSV" falls into the other branch. In the property-changed handler for LoadCycle, ErrorVisible reads _controller.LoadCycle?.Load.IsValid, which dereferences a null Load.

I'd rather not make ReadFile return null. Its "never null" contract may be relied on elsewhere, and it takes fileName by ref, so changing its signature is more disruptive. Instead I'll record the outcome in a private _lastReadFailed field. It is set to true on the empty-path return and to loadCycle == null at the normal exit. The caller then returns early when loadCycleData is null or the flag is set, and only assigns _controller.LoadCycle after that check. On that early exit the progress indicator probably needs restoring, so I'll call SetProgressState(_controller.DiscretizationSearchServiceState). I should still check whether ReadFile has any other return path that would leave the flag stale from an earlier call. The extension check becomes string.Equals with OrdinalIgnoreCase, and the ErrorVisible expression gets a null-conditional on Load, so a missing Load makes the comparison with false fail and ErrorVisible stay false.

Tests should pin these down. Cancelling the dialog, or a file that fails to parse, leaves the previous LoadCycle assigned and does not call CallCalculateLoadService. A successful read after a failed one still imports, which guards against a stale flag. A ".CSV" file triggers CallCalculateLoadService. Raising the LoadCycle change with a null Load does not throw and leaves ErrorVisible false.